The ticket target detail mapper no longer matches how the other ticket mappers in the same namespace are laid out, and it imports several namespaces it never uses (Newtonsoft.Json, the PacketParser cross-cutting, hubs and entities namespaces, System.Collections). The goal is to bring it into line with its siblings: trimmed imports, the same region layout, documentation that explains its role and quirks, and the same idioms for defaults and list mapping. Nothing about what the mapper produces should change, so callers relying on its current results see no difference while the code becomes easier to read alongside the rest of the family.

Today TicketTargetDetailMapper copies MasterGuid, TargetGuid and TargetType from source to destination, creates a new TicketTargetDetailBusiness bound to contextGuid when no destination is passed, and then sets ContextGuid to the caller's contextGuid in either case. A null source returns a completed task holding null, even if a destination was supplied. Exceptions are logged through Serilog and rethrown. MapListAsync hands off to MapperUtilities.MapListAsync with the source, context, the mapper itself, the destination list and tranName. None of the JSON, hubs, cross-cutting, entities or non-generic collections imports are used by any of this.

There is no bug to fix. The need is consistency and clarity. TicketTargetMapper, alongside it, is being put into the same shape, with an "-- Instances --" region for the static Instance field, a "-- Mapping --" region around the map methods, `default` for the CancellationToken parameters, the final return inside the try block, and an empty-string literal in the log call. I want this mapper to read the same way so the two can be compared side by side.

I keep the behaviour fixed. The explicit empty public constructor can go, because C# supplies the same public parameterless constructor when none is declared, so `new TicketTargetDetailMapper()` keeps working. Writing `default` instead of `new CancellationToken()` gives the same value. Moving the return into the try block changes nothing, because the catch always rethrows. For the list mapping I call MapListAsync as an extension method on the source, with the same arguments in the same order. This is probably the same method on MapperUtilities, but I still need to confirm that it is declared as an extension on IEnumerable and that no other overload would be picked instead. I could leave the static-class call in place, but the extension form is what the sibling style suggests. Instance stays a public static field rather than becoming a read-only property. I note that in its doc comment instead of changing how callers reach it. The token also stays unforwarded to the list helper, and I record that in a comment.

For edge cases, I keep the null-source path returning null regardless of destination, and I keep a reused destination getting the caller's context rather than the source's. The comments I write say both things plainly. Dropping the imports should compile cleanly. I need to check that no attribute or extension method in the file quietly depends on one of them.

A test should cover the three behaviours: null source gives null even with a destination passed; a fresh mapping copies the three fields and takes contextGuid; and mapping onto an existing destination overwrites only those fields plus ContextGuid. Another test should run MapListAsync over a small list and check that the count, order and context of the results are unchanged.